The quoted-printable content encoding mishandles two cases. Decoding always drops the last two bytes, even when the data does not end in "\r\n", so real content gets lost. Encoding writes a character above one byte as a single =XX of its code-point value, which yields wrong output for characters the default code page stores in several bytes. Both directions should keep content intact.

The decoder adds "\r\n" after each line it handles, then calls RemoveAt twice unconditionally to strip the one that ends the buffer. If the last line produced no trailing CRLF, or the buffer holds fewer than two bytes, those calls drop real data, or fail on an empty list. I will remove the pair only when the buffer has at least two bytes and they are 13 then 10, and I will use RemoveRange. This avoids guessing how the loop ended.

In the encoder, the fallback branch formats ((int)c2) as X2. That gives one escape per char, the code-point value, and it can be more than two hex digits. The bytes in the default code page are what matter, so I will run Encoding.Default.GetBytes on the character and emit one =XX per byte. Tests should check that a body without a trailing CRLF keeps its last bytes, that an empty input decodes without error, and that a non-ASCII character round-trips through encode and decode.